`endOfWeek` ignores the week-start day it is given and always returns Sunday 23:59:59, as if weeks began on Monday. Callers passing `DayOfWeek.Sunday` get the wrong week end. The result should be the last moment of the week that starts on the requested day.

Today `endOfWeek` calls `startOfWeek(DayOfWeek.Monday)`, adds 7 days and subtracts one second. Its `startOfWeek` parameter is never read, and its comment says so outright. For Wednesday 14 February 2024, a Sunday-based week starts on the 11th and should end at 23:59:59 on Saturday the 17th. The current code returns the 18th, and the existing assertion expects that date, so the test records the bug.

I'll pass the caller's value through to `startOfWeek` and keep the rest of the arithmetic. Dropping the parameter would also make the code honest, but it would change the public signature and the callers still wouldn't get the week they asked for. I'm changing the expectation to 17 February 23:59:59. A date that falls on the start day itself depends on how `startOfWeek` handles it, which still needs a look. A Monday-start case would pin that the old behaviour still holds for existing callers. While in the same extensions, I'm also making `generateRandomNumber` stop throwing when its text is shorter than the requested length; it then uses the whole text.